Each assembly part script has two coroutines with meaningless names, MyMethod and MyMethod2, so anyone reading the placement or wrong-answer logic has to open them to learn what they do. The names should say what each coroutine does, the same way in every item script.

In item4 and its siblings, a correct placement plays the part's animation and starts MyMethod. MyMethod waits for the length of the clip, here cp4anim, and then increments Variables.ctr. The wrong-answer branch of OnGUI starts MyMethod2. MyMethod2 waits 0.7 seconds and sets remarks back to false. A new one starts on every GUI call, so several overlap, and the first to finish hides the notice. I'm renaming these to describe what they do, CountPlacement and HideRemarks, and leaving the behaviour exactly as it is.

I could pull the shared coroutines into a base class, since item1 through item10 are nearly identical. That is a bigger change, though, and it would touch the per-item clip names and button flags. A plain rename is low risk. Because these are private methods called directly inside StartCoroutine, not named by a string, the compiler will catch any call I miss. All ten scripts have to be renamed together so they stay consistent. Nothing changes at runtime, so a quick play-through is enough: confirm the counter still goes up after the animation and the remarks popup still clears.